When the package config lists no dependency bundles, startup skips loading localizations and goes straight to the start step. Localizations should still load before the fonts, as they do when dependencies exist. The loading bar should also show the localizations' share.

In the dependency-loading command, once m_depedeciesCount is set from depedenciesResList, an empty list makes it call OnStart() directly. So the localization step is skipped completely when no dependency bundles are configured. The normal path probably reaches LoadLocalizations only after the last dependency finishes. The fix is to call LoadLocalizations() in the empty case too, so both paths rejoin the same chain. I still need to confirm that LoadLocalizations then moves on to fonts and OnStart. I prefer this to leaving OnStart in place and adding a separate localization call there, because that could start things twice or in the wrong order.

The test rewrites pridetra_config.txt so the ["Depedencies.bundle"] entry becomes an empty array. It runs until EngineStart and asserts that the observed step sequence equals s_happy, the same order as a normal start. It also checks that StartUpFrame's LoadingBar value is 0.5 within three decimals, which pins down that the localizations' share of the progress has been counted.